The vibrate toggle in the settings panel has no test. Nothing confirms that it flips the saved vibrate preference, or that the phone buzzes only when vibration is turned back on and not when it is turned off. A regression in either could ship unnoticed.

The settings tests already cover things like the no-ads purchase. They open the start screen, click BtnSetting and let the engine run, but no test exercises BtnVibrate. The behaviour I want to lock down is that each click toggles CommonDataManager.Instance.GameVibrate. Turning vibration off must not call Handheld.Vibrate. Turning it on should vibrate once, so the player feels it. The simulated Handheld keeps a VibrateCount, so I can assert the exact number of calls without touching production code.

I'll follow the existing pattern: start the screen, open settings, run half a second so the panel is live, then click the vibrate button twice. I assume the default state is on, so after the first click GameVibrate is false and the count is still 0. After the second click it is true and the count is 1. This pins down the starting value, the toggle direction and the one-way feedback. Reusing the same GameObject across both clicks means the button is looked up only once, before the first toggle.